Searching the history with only a list of extra identifiers, and no main identifier, gives wrong results: the extra identifiers do not form a proper condition on their own. That search should return exactly the entries for those identifiers, the same as a main identifier would.

When `_listaIdentificadorExtra` has items, the filter builder appends "Identificador = '…' OR " for each one. It then relies on `_identificador` to close the chain with "Identificador = '…' AND ". When `_identificador` is `Guid.Empty`, the trailing OR is left in place and runs into whatever comes next. Even when it is closed, the ORed group has no parentheses, so it mixes with the surrounding AND conditions by precedence. I plan to wrap the group in parentheses. If the main identifier exists, it closes the group. Otherwise I trim the last " OR " and close with ") AND ". The main identifier's own branch becomes an else, so it is not appended twice.

The test builds a `HistoricoPesquisa` for `FotosDados.Grupo` with only `ListaIdentificadorExtra` set to `objeto`. It asserts the same count of 2 that the existing `Identificador` search gives, which shows the extras alone now act as a complete condition.